The shared common library this project depends on is now published under the namespace ETRIMP_Common. The other shared assemblies now use the ETRIMP_ prefix as well. This view model still refers to the old BELMETRA_Common name, both in its using directive and in fully qualified calls. Those references no longer resolve, so the project fails to build against the current libraries. The file needs to compile against the renamed library again. Excel export of the blacklist, overview and generic collections must keep working, and so must the bonded-declare branch of the Word report, with behaviour unchanged.

Right now the file imports BELMETRA_Common. In several places it also reaches into that namespace by its full name. The export command calls BELMETRA_Common.CommonFunctions.ToDesignateTable once for each collection it might hold: MDTExportFKCollection, DZExportFKCollection, DeclareOverviewExportCollection and ExportCollection. The Word report code compares GlobalSystemParam.CurrentSBVersionType against BELMETRA_Common.CommonEnum.DeclareSystemType.BondedDeclare. With the common assembly now exposing ETRIMP_Common, none of these names resolve.

The fix is a rename only. I'll switch the using directive to ETRIMP_Common and rewrite each fully qualified reference to the new prefix. The qualified calls look redundant given the using directive, so I could shorten them to CommonFunctions or CommonEnum. I'll keep the full qualification anyway, to keep the edit mechanical and to avoid any ambiguity with similarly named types from ElraDor or Entities. The sibling files are being changed the same way, so this file stays consistent with them.

Nothing in the logic moves. The overview export still drops rows whose bgd_no is "暂无" before building the table. That means the NumDoubtfulPoint count, which is computed from the unfiltered collection, can still be larger than the number of rows written. I'm leaving that mismatch alone here. The file names "黑名单导出" and "中小型企业申请表", and the use of sheetName for the generic collection, stay as they are. The previous-year key logic inside the BondedDeclare branch is also untouched. I'm assuming the renamed library kept the member names ToDesignateTable, GlobalSystemParam, CurrentSBVersionType and DeclareSystemType.BondedDeclare. The build will confirm that.

Outside this file, other view models and the MiroMex helpers need the same prefix change. Project references also need to point at the renamed assemblies; those likely change in other files, but I still need to check them. Once everything is renamed, a search for any remaining BELMETRA_ text is worthwhile.

Tests should pin down two things. First, exporting each collection type still produces the same table and file name, and the overview export still filters out "暂无" rows. Second, the Word report still takes the bonded branch when CurrentSBVersionType is BondedDeclare.